Two things in the shop are broken today. Premium is sold as doubling the credits a player earns, but once premium is bought, a won battle seems to pay the ordinary amount. Separately, after the player switches language in settings, the bank's premium cards still show their old-language text. Premium buyers should get what they paid for, and the shop should follow the chosen language. Both need tests.

The premium test today only checks that buying the 7-day item leaves about seven days on `PremiumModule` and brings up the received-item screen without an exception. It never checks the actual benefit. I'll widen it. After the claim, I read the player's in-game money from `MoneyModule`. Then I register a victory through `SharedLogicCommand.BattleResultsModule.RegisterResult`. The balance should rise by exactly twice `BattleResultsModule.GetBattleRevenueIngame()`. Using that method instead of a literal keeps the test tied to whatever base revenue the logic reports. The doubling itself probably lives in the battle-results or premium logic, and that still needs a look to find where the premium state is ignored. I'll fix it there and keep the time-left checks as they are.

For the language bug, the bank's premium items probably take their localized name once, when the cards are built, and never refresh. So the new test opens the bank first, so the cards exist. Then it goes to settings, picks the language from the language screen, comes back, and reopens the bank. It asserts the card name reads "7 дней" and that no exception appears. The open-close-reopen order matters: a test that only opens the bank after the switch would pass even with stale cards. The item views then have to rebind their text when the language changes.